The handler behind the audition mode toggle in the audio view model has "Audition" misspelled as "Auditon" in its name. The method should carry the correct spelling so it is easy to search for and reads consistently next to AuditionCommand. Behaviour must not change.

In the audio view model, AuditionCommand is a RelayCommand whose delegate calls a private method named OnCommandReceived_AuditonModeToggle. That name drops the second "i" from "Audition". The method's body relies on a property setter to re-prepare playback for the new mode and then updates the label, and I am leaving that body alone. The only problem is the name. Someone grepping for "Audition" will find the command but not its handler, and the name sits out of step with the other OnCommandReceived_ handlers.

Since the method is private, I only need to rename its declaration and the one call inside the AuditionCommand lambda. I don't expect XAML bindings or other files to refer to it, because the view binds to the command, not to the method. Still, I'll search the project once for the misspelling to be sure. No test needs updating, but building the project confirms that nothing else refers to the old name.